In the cache-folder dialog (ConfigureCache), the list that pairs each folder Entry with its CheckBox is named `fixes`. That name says nothing about what the list holds, and it makes the save handler harder to read. The variable should carry a name that plainly describes those folder/checkbox pairs. Behaviour must stay exactly the same.

ConfigureCache builds one CheckBox per folder in data.Folders. Each box starts checked when cachedFolders already contains that folder, so reopening the dialog shows what was last saved. The code keeps each Entry and its box together as a Tuple in a list called `fixes`. On submit, the delegate clears cachedFolders and adds back every Entry whose box has IsChecked == true. That strict comparison means an indeterminate box counts as unchecked. "fixes" is an unclear name for this list, so I am renaming it to `boxes`, which says what the list holds. This fits the similar cleanups in neighbouring code, such as `atAllowed` becoming `allowed`.

The variable is local to this method, so the rename only touches its declaration, the Add call in the loop, and the Where filter in the save delegate. No other code refers to it. I am leaving the Tuple shape, the IsChecked == true test, the dialog text and the Done callback as they are. A quick check should confirm the save still works: reopen the dialog, toggle some boxes, save, and cachedFolders should match exactly the boxes that were checked.